The bill list screen is hard to read and maintain. Wherever it reads a value from the selected row, it calls ToString on a Text value that is already a string. The loop that fills the list declares a throwaway typed variable for every column and reuses one vaguely named string for unrelated values. One cast is also applied twice. Please tidy this code, and the matching code in the order view, so that it is easier to follow. What the user sees and how every button and menu behaves must stay exactly as it is now.

In the handlers for continue, settle, delete, split and merge, the form reads the focused row of listView1. It compares SubItems[3].Text with the state markers "", "#", "##", "!!!" and "/". It passes SubItems[4] through [8] to Convert.ToInt32 to fill glob.rachunek_akt, nr_stolika_akt, stolik_akt, poz_st_akt and probny. Every one of these reads ends in .Text.ToString(). Text is already a string, so the extra call adds nothing. The table lookup also does (int)((System.Int32)...), which is an unbox followed by a cast to the same type.

The main clutter is the loop over glob.rekordyms1 that builds T_dane_tabeli. For each column it declares a local, such as wys, nrst, pozst, wartbu, id_r, nr_st, id_st, poz_st or probny. It then converts that local to text through the shared string s4. The same s4 holds the send state, then gets set to "" for no reason, then holds the sum, and then holds each id in turn. The label is built in s1. A reader has to follow s4 through all these reassignments just to see which value ends up in which column.

I plan to make the values flow directly into the columns. The send state gets its own variable, stan, which runs through the existing mapping: 1 becomes "#", 2 and 5 become "##", 3 and 6 become "!!!", 4 becomes "/", and anything else becomes "". The label gets its own variable, stolik, built as NR_ST plus " (" plus POZ_ST plus ")", with "/" and the name added when NAZWA_ST is not empty. Columns 2 and 4 to 8 are assigned straight from Convert.ToString of the cast field. I considered putting the state mapping in a helper method, but the comment above it explains which handlers depend on each marker, and it reads best next to that comment. Moving it into a helper would also be more than a tidy-up. I keep T_dane_tabeli[1] = "-" and the column order exactly as they are, because the handlers index SubItems by position.

The edge cases are about behaviour that must not drift. With no focused row, FocusedItem is null, so the .SubItems access still throws. The existing catch still reports it as "no bill selected". Dropping ToString does not change that path. If a SubItem's Text could ever be null, Convert.ToInt32 would now return 0 where ToString would have thrown. I expect WinForms probably returns an empty string rather than null here, but it is worth confirming. The fields are read in the same order within a row as now. So even if glob.rekordyms1 is ever opened for sequential access, the read order is no different from now. The sum still goes through Convert.ToString with the device number format, and it is still only displayed, never parsed.

The order view form gets the same treatment so the two screens stay consistent. The code that reads the focused row drops .Text.ToString() in the same way. The arrays poz1 and uwagi1 become pozycja and uwaga, and the local uwa becomes uwaga. The three-character strip of the " * " prefix and the SQL used to delete a note stay as they are.

A test should load bills with WYS values 1 through 6 and one other value. It should then check that column 3 shows "#", "##", "!!!", "/", "##", "!!!" and "". It should check that column 0 reads like "12 (1)", with "/name" only when the table has a name, and that columns 4 to 8 hold ID_R, NR_ST, ID_ST, POZ_ST and PROBNY. It should also confirm that each handler still picks up the same globals from the selected row. Finally, it should show that pressing a button with nothing selected still gives the same warning.